Fetching a widget's data from the main source also rewrites its least and greatest measure summaries whenever IsMaxAndMinTableNeed is set. Those values come only from whatever rows the fetch returned. For a paged request that is just one slice, so a later page silently replaces the range the widget already relies on, for example for colour scales or axis bounds. Fetching rows should return data and nothing else, and MaxAndMinValues should hold the summaries the widget keeps, never a side effect of the latest page. The flag and dictionary stay public for callers.

Right now GetDataFromMainSource builds a SqlQuery, executes its Select for the requested start and end, and then, if IsMaxAndMinTableNeed is true, calls RecordMaxAndMin with the names of query.Measures. That helper walks the returned DataTable. For each measure column present it skips DBNull cells, converts the rest to double with the invariant culture, and writes "Max_" + name and "Min_" + name into MaxAndMinValues, or DBNull.Value when no values remain. Because Select pages whenever start >= 0 and end > start, the recorded extremes describe only the current page. Every call overwrites whatever the dictionary held before.

That is the root of the problem. A row fetch should not double as a summary calculation, and a page's local range is the wrong answer for anything that needs the range of the whole result. Clamping the paging inside RecordMaxAndMin, or running an extra unpaged query just for the extremes, would keep the side effect and mix two concerns in a method whose name promises data. I would rather make GetDataFromMainSource return the executed table directly and delete RecordMaxAndMin. That leaves MaxAndMinValues as state the widget owns. The doc comments on IsMaxAndMinTableNeed and MaxAndMinValues then need rewording. They should stop pointing at GetDataFromMainSource as the recorder and describe the flag as the widget needing those summaries.

With the only outside reader of SqlQuery.Measures gone, that public property has no reason to stay public. I'll turn it into a private readonly measures field next to dimensions and filters, assigned once in the constructor. Its uses in Select, the GROUP BY condition, the ORDER BY list and Having all switch to the field. The SQL produced should not change at all; only visibility and naming do. I should search the project for other callers of query.Measures before removing it. I also need to check for other assumptions that the dictionary gets filled during a fetch, and for any using directives, such as the one for CultureInfo, that may become unused in the engine file.

Edge cases to keep in mind: when the flag is set, nothing in the engine writes to MaxAndMinValues any more. Whatever populated or consumed it downstream probably needs a look, so the widget-side code supplies the values instead of finding stale or missing keys. Unpaged fetches used to produce correct extremes as a by-product. If some caller quietly depended on that, it will notice the difference.

Tests should confirm that GetDataFromMainSource, with IsMaxAndMinTableNeed true and a paged range, returns the same table as before and leaves MaxAndMinValues exactly as it was before the call. Repeated calls for different pages must not change the dictionary either. A regression test on the generated SQL for a mix of dimensions, measures, sorts and a measure filter in HAVING would show that moving Measures to a private field changed nothing in the query text.